The spline test covers evaluation, derivatives, FindX and knot lookup, but nothing checks that natural end conditions behave correctly. It should confirm that a quintic spline reproduces a quadratic exactly between its knots. It should also confirm that the per-segment coefficients returned for a cubic spline fitted to a straight line come out as expected. Without these checks, a wrong end condition or a broken coefficient retrieval could go unnoticed.

The test already builds NTSpline3 and NTSpline5 objects. It checks Eval, Derivative and FindX, and reads a knot with GetKnot into locals named kx and ky. It also fits a natural cubic, `line`, through three collinear points and checks Eval and Derivative. What it never checks is the polynomial exactness that natural end conditions should give: degree 1 for the cubic and degree 2 for the quintic. It also never calls GetCoeff. I'll add a quintic spline through six unevenly spaced points on 2v²−v+1, including a negative abscissa. I'll evaluate it at interior points spread over every segment and compare to 9 decimals.

For the cubic `line`, GetCoeff at index 1 should return the knot (1, 3), slope 2, and zero second- and third-order coefficients. Those zeros will probably carry floating-point noise, so I'll round c and d to 12 places before comparing the whole tuple. I want kx and ky as the names for the GetCoeff outputs. That means renaming the earlier GetKnot locals to knx and kny to avoid a clash in the same scope. The new code uses Select and ToArray, so I still need to confirm the file imports System.Linq.